The Money Transfer page says "Amount transfer successful." when a customer presses Transfer, but nothing is written anywhere. On top of that, the Transfer and Cancel buttons on the InterBank view do nothing at all. An IntraBank transfer should be stored in the database of the branch the customer picked, and only there. An InterBank transfer should be stored in the page's usual database, together with the bank name and IFSC code. If the save fails, for example because no branch was chosen, the customer should see an error, nothing should be stored, and the entered values should stay on the form. Cancel should clear the fields on either view.

Right now `SaveRecord` is a `Try` block with nothing inside it. `uxSave_Click` calls it, and because it never throws, the success message always shows and the form is cleared, yet no row is stored. The success message depends only on `SaveRecord` returning normally, so a real save that throws on failure gives the error path for free: the alert shows, and the values stay because `Clear` is not reached. `uxSave_Click` and `uxCancel_Click` handle only `uxSave.Click` and `uxCancel.Click`. That leaves `uxSaveInter` and `uxCancelInter` on the InterBank view without handlers.

I branch on `uxMultiview.GetActiveView`. For the IntraBank view I set `AdDataAccessOptions.ConnectionInfo` to a new `AdConnectionInfo` built from `GetConnectionStringNm()`, then insert into `b_IntraBankTransfer` using the account number, the selected beneficiary id, the amount and the remarks. For the InterBank view I leave the options at their defaults, so the page's own connection applies, which ConfigManager names. I insert into `b_InterBankTransfer` with the bank and IFSC code. All values go in as named parameters rather than concatenated text. Sharing one handler for both save buttons, and one for both cancel buttons, keeps the success and error handling in a single place. A second near-identical handler would drift out of step.

When the branch list is bound, the session currently keeps only `dsBranches.Tables(1)`. I will store the whole `dsBranches` instead, so the branch-to-connection lookup probably has what it needs. I still need to check that `GetConnectionStringNm` reads `Session("BranchConnectionStrings")` in that shape, and that it throws when no branch is selected rather than quietly falling back to some default database. I also need to check that `Clear` resets the InterBank fields as well as the IntraBank ones. Otherwise Cancel on the InterBank view would appear to do nothing.

The tests should check four things. First, an IntraBank transfer to branch 2 lands in branch 2 only, with the right values, and the amount and remarks fields are cleared. Second, with no branch selected there is an error alert, no success message, no row in either branch, and the entered values are kept. Third, an InterBank transfer is written to the page's database with the bank name and IFSC code. Fourth, Cancel clears the fields of each view. Using a unique remark on each test lets me find its row.